When a void-invoice document is printed for several purchase orders, output stops at the first order that was never voided. Every later id is silently dropped, even ones that really are voided. Non-voided orders should be skipped on their own, and every voided order in the list should still be rendered.

There are two places in this data-access code that loop over flower purchase order ids and build document rows. In each, when documentType is VoidInvoice, the code checks whether the order counts as not voided and then breaks out of the whole loop. The first place treats VoidedBy equal to "" as not voided. The second treats VoidedBy being null as not voided. Because of the break, one unvoided order anywhere in the list ends the rendering, so the result depends on the order of the ids. The fix is to replace break with continue in both places, so that only that order is skipped.

I am deliberately leaving each site's test alone, empty string in one and null in the other. Unifying them would change which orders count as voided, and that is a separate decision that needs its own look. Each comment should be updated to match the new behaviour. A test should pass a mix of ids, with an unvoided order placed between voided ones, and check that every voided order after it still produces lines.